When the payment/refund method picker (支付方式 or 退款方式) is closed paying nothing, its box keeps showing the previously set text instead of going blank. That misleads the cashier into thinking a method was chosen. An empty choice should show no method at all.

The Value setter on this editor currently clears Text only when the value is null. For any other object it asks TextOf for a text and assigns it only when that text is non-empty. This keeps a page-set caption when an object carries no text of its own. The picker hands back an empty list when it closes with nothing paid. TextOf of that list is probably "", so the old text stays, and the box still reads as if something was picked.

I'll treat an empty ICollection the same as null: mark it empty, force the text to "", and skip TextOf for it. I don't add a special case inside TextOf, because an empty text there deliberately means "keep the existing text". Non-empty collections and ordinary objects behave as before. I'll also update the doc comment.

A retail-return test should open the refund picker, close it with "0.00" and assert the box text is "". It should then pick 69 in cash and see "现金".